The log trimming in the CEH log watcher misbehaves when the log is also open by its writer. It reads and rewrites the file without sharing, and on Mono this can truncate the log and then fail. Trimming should keep the last configured number of entries while the writer still has the file open. The tests should check the file the same way, without locking out the watcher or the writer.

Right now the trimming code calls File.ReadAllLines on m_LogPath, and when there are more than m_NumEntries lines it calls File.WriteAllLines with the tail. WriteAllLines opens the file with truncation and without sharing. On Mono that means the file gets truncated and then the open is refused, because the writer already holds it, so the log can lose its contents. I want to open the log once, as a FileStream in FileMode.Open with ReadWrite access and FileShare.ReadWrite. I read the lines through a StreamReader. Only when the count exceeds m_NumEntries do I call SetLength(0) on that same stream and write the kept tail back through a StreamWriter, then flush. Opening does not truncate, so a log at or under the limit is never touched. The existing IOException catch stays in place.

The test helpers also have to share. The test currently reads with File.ReadAllLines and appends with File.AppendAllText, and both can collide with the watcher's open handle. I'll add a ReadShared helper that opens the file with FileShare.ReadWrite and splits on Environment.NewLine, dropping empty entries. The append goes through a shared StreamWriter in FileMode.Append. The test should pin down two things: Create(Log, 3) trims four lines to "2","3","4", and after appending "5" and "6" the polling loop sees exactly "4","5","6".